The local variable names in the GOST sizing's service-condition factory are confusing. For saturated steam the variable is called scssCommon and for superheated steam it is called scssGost, though both branches build GOST conditions. The names suggest a "common" versus "GOST" split that does not exist, which is easy to misread while maintaining this code. The wizard's set-pressure setup has a similar problem with the opaque name pq1101. I want these locals to say what they hold. Behaviour should stay exactly as it is.

In the switch over MediumType, the SaturatedSteam branch builds a ServiceConditionSaturatedSteamGost into a local named scssCommon. The SuperheatedSteam branch builds a ServiceConditionSuperheatedSteamGost into scssGost. Both branches do the same work: they set ParentSizing, set SetPressure to a NaN Pressure in the configured unit, copy the condition's Pressure into the Steam medium, set BackPressureConstant to zero, and call SetupTemperature. The superheated branch also resets the medium's Temperature first. The names share the "scss" prefix, and the "Common"/"Gost" suffixes imply a difference between standards that the types do not have, since both are Gost classes. I will rename them saturatedSteam and superheatedSteam so each name matches its case label and type.

I am only renaming; I am not restructuring. The two branches look alike enough to fold into a shared helper. But the superheated branch resets Temperature before setup, and the condition types differ, so merging them would add risk to what should be a pure readability fix. Each local is scoped to the whole switch block but used only inside its case, so renaming within the branch is enough. The statement order and argument values stay the same, including the zero back pressure and the NaN set pressure.

The same cleanup applies in the wizard's set-pressure step. There, pq1101 holds the service condition's SetPressure. It is used to seed a separate _setPressure copy and to build the MviPressureRule, so serviceSetPressure describes it better. No public name changes, so callers are unaffected. A test only needs to confirm that both steam cases still return conditions with zero back pressure and that the medium pressure is taken from the condition. Existing sizing tests probably cover this already and should pass without changes.